Two faults in alley-grid generation need fixing and covering with tests. When direction maps leave an empty angle range, only the first angle yields grids and every later angle is silently dropped. A road or connection only on the last contour segment is missed. A stand with no forest road and no neighbour connection still runs the full calculation after discharge was ruled impossible. Then the window just closes with no result. Every direction that has room for alleys should yield grids. A stand with no way out should produce no grids and a clear "Keine Abfuhr" explanation.

The grid collection loop walks the angle columns in order. When a column has no alleys and `finished` is already true, it breaks out. That is fine while the empty column is the last one. But if the only direction maps are at 30° and 150°, the angles in between give no grid. The loop then stops at the first empty column and never reaches 150°. My existing contour test only gave one map, and it asserted `rows.Single()`. So it could not see this. The fix is to break only when no unsorted grid has a higher `angleIndex` than the current column.

I'll extend that test rather than add a new one. Its obstacle map already exercises the 30° contour, so I add a second, empty map at 150°. I expect one row per angle, in the order 30 then 150. The old single-grid assertions stay on the first row. The comment in the test should say plainly that the angles in between give no grid, because that gap is the whole point of the test.

The discharge check in `is_discharge_path_connected` loops to `Contour_Lines.Length - 1`, so it never looks at the last segment. A stand whose only forest road lies on the closing segment is wrongly judged unconnected. I'll pin this with a small square built from the contour points. Its first two points are `Kind.Contour` and its last two are `Kind.ForestRoad`. I run it through the point and line conversions and expect `true`. This is also the moment to replace `Double.MinValue` with `Double.Epsilon` in the closing-point comparisons. As a tolerance, `MinValue` is a large negative number, which makes no sense there.

The opposite case matters too. Take the example data with empty `ForestRoads` and `ConnPoints` arrays. The preparation step writes the "Keine Abfuhr" detail and sets `alleyGrids` to null, but `readyToStart` stays true and `generateAlleyGrids` goes on regardless. I'll clear `readyToStart` in that branch and guard the call on it. The test then checks that `isReady()` is false and that calling `generateAlleyGrids` does nothing harmful. It also checks that `getResult().getAlleyGrids` is null and that `getDetails()` contains "Keine Abfuhr". The viewer window also needs to handle a null grid result by showing those details instead of closing silently.